The names in ItemContainer do not say what it holds. It carries a record identifier labelled as a revision, and its list of CountBuffer entries is called items when the entries are really segments of that record. Rename them so readers and callers understand the container without guessing.

ItemContainer has a uint field Revision that is set from the constructor, a BlockBuffer Header, and a List<CountBuffer> Items. AddItem pushes a copy of the buffer it is given, so later changes by the caller do not reach the stored entry. The behaviour is fine. The problem is the vocabulary. The uint identifies the record and is not a revision number, and the buffers are segments of that record rather than independent items. I rename the field and constructor parameter to RecordId and recordId, and the list and method to Segments and AddSegment. The copy-on-add comment gets the same wording.

I keep the copy semantics exactly as they are and change nothing else in logic. Every caller of Revision, Items and AddItem has to be updated across the project, and the marshalling code probably reads these fields too, so that needs a look. A test should confirm that AddSegment still stores a copy independent of the caller's buffer and that RecordId holds the constructor value.